When two home requests are started on the game server while one is still outstanding, the second one may not wait for the first reply. Both callers should get the same home response, so that the player object built from it is consistent for every caller.

Only this test file changes, so the concurrent-request behaviour of RequestHomeCoroutine on Belririx.GameServer either already works or is handled elsewhere. I can't assume which, so the test has to describe the wanted behaviour clearly. The existing test covers a single home request after signup. Nothing covers two RequestHomeCoroutine calls started back to back, where the second begins while the first is still in flight. A separate test is better than stretching the existing one, because it isolates the overlap case.

The test signs up "Bob" through TestServer, initializes MyApplication, and starts both coroutines. It uses GameHost.RunUntil until both callbacks have fired. It pins down two things. Assert.Same on the two responses checks that the second request waited for the first reply rather than getting a separate or empty one. The player object must also report "Bob", so the shared reply is really applied to application state.